Several comments in this hub logic file still carry section tags such as "§B", "§D" and "R1". These appear to point at a design outline that a reader of the code cannot look up, so they add noise and suggest context that doesn't exist. Clean them up so the comments describe only what each field or block does. Behaviour should stay exactly the same.

The tags turn up in a handful of places. The `lastExcludedHash` field comment starts with "§B", and `needsAssertFailCount` starts with "R1". The overflow-log comment beside the `eligibleN` count is prefixed with "§B". The `wantTicks` array comment is prefixed with "§D". The Chinese text after each tag already explains the purpose on its own: an exclusion-log dedup fingerprint, a dedup counter for interface-slot needs/requires assertion failures, an overflow log emitted when candidates exceed the interface limit, and a debounce counter. So dropping the tag loses nothing. Anyone who wants the section numbers back would need a design outline stored next to the code, and I don't want to add one for four labels.

Only comments change here. Field declarations, array sizes (48, `HubConst.MaxItemId`) and the eligibility loop over `candExcluded` all stay as they are, and no test is needed beyond confirming the build still passes. The English note above the overflow block about six interface positions isn't tagged, so it stays. Other files might reference these tags too, but that needs a separate look. I'll keep the remaining Chinese wording as it is so the style matches neighbouring comments like `needsChangeLogCount`.